In Fighter, two local variables have vague names. The end-of-path event is held in a variable called `myEvent`, and the array of trail renderers is called `trails`. Rename them so readers can tell what each one holds, with no change in behaviour.

The code that wires up the path controller takes the event at the last waypoint index, `waypoints.Length-1`. It clears that event's listeners and adds a listener that calls `callbackAtEnd`. The local holding that event is named `myEvent`, which says nothing about why that event is special. I'll rename it `endOfPath` so the intent is clear at a glance. Further down, where the owner's color is applied, the code collects the child TrailRenderers into `trails` and loops over them to set `_TintColor`. Renaming that array to `trailRenderers` also makes it read differently from the loop variable `trail`.

Both names are local to their blocks, so nothing outside them needs to change. The null check, the loop, and the listener logic stay exactly as they are. Since behaviour is unchanged, no new test is needed beyond confirming the class still compiles and the end-of-path callback still fires.